The print and list-lookup paths in the GInvoice forms are out of step with the invoice and keyword classes they call. When "T" is chosen, they still open the old multi-type invoice selection form, so they do not use the newer form the invoice entries now use. They also build the lookup items from keyword properties under their old names. I want these call sites brought in line so the forms build again and print through the current selection dialog.

In this form, the list popup builds AmisysItem entries from each item's KeyValue and GrpNo. The keyword item now exposes these as KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. The names are unusual, and I am not sure why they are shaped that way, but they are what the item has now, so I switch to them. In the print path, choosing "T" opens Forms.Invoice.frmInvoiceMultiType. I replace it with frmInvoiceMultiTypeNew, because the sibling GInvoice form and the ZALDANO entry's Print_Invoice use it. I expect it to expose the same item and ReportNameInvoice members this code reads afterwards, but I still need to check that.

The loop over itemType stores the result of InsertData_FromInvoice_ToRptInvoice in intRid. The else branch does the same. The sibling form drops its int ie capture in the same places, which makes me think the method probably no longer returns an int, or that the value is not needed. So I call it for its effect only and stop assigning intRid. Before I do, I have to check whether intRid is read anywhere later in this method. If it is, that read needs a different source. A test should confirm that choosing "T" opens the new selection form. It should also confirm that rows are inserted once for each selected type in the loop, and once in the else branch.